The handles that the ConflictCheckingHelper and ConflictCheckState wrappers use to reach their native fields and static accessor have unreadable names. Examples are NativeFieldInfoPtr_NZkBQxVvCgvEKZaNNDBaJWeuzeDkA and NativeMethodInfoPtr_OitZzihKoIklMleSMBHKaMCJciCiA_Internal_Static_get_ConflictCheckingHelper_0. Anyone reading or extending the wrappers has to work out which handle backs the conflict count, the player list, or the shared helper instance. I want these handles to carry names that say what they hold. Runtime behaviour must stay exactly as it is: the same native fields and methods, resolved the same way.

Right now the ConflictCheckState static constructor resolves two field handles with IL2CPP.GetIl2CppField against its native class. It stores them in NativeFieldInfoPtr_NZkBQxVvCgvEKZaNNDBaJWeuzeDkA and NativeFieldInfoPtr_vupbxaemIgNFKchcFoQIUdflGeZIc. From how the other wrapper code uses them, the first is read and written as an int and the second is read as an IList of Rewired.Player. The ConflictCheckingHelper accessor also uses two unclear names. One is the method handle passed to il2cpp_runtime_invoke with IntPtr.Zero as the receiver. The other is NativeFieldInfoPtr_TIpwMppXiFhOlfLtXMEZprrgZSDC, which the static property reads with il2cpp_field_static_get_value and writes with il2cpp_field_static_set_value. The code works. The names just hide the meaning, so every reader has to follow each handle to its use site to learn what it is.

The plan is to rename only the managed identifiers. The two field handles become NativeFieldInfoPtr_ConflictCount and NativeFieldInfoPtr_Players. The static-field handle becomes NativeFieldInfoPtr_SharedHelper. The method handle becomes NativeMethodInfoPtr_Instance_Internal_Static_get_ConflictCheckingHelper_0. These names follow the convention already used nearby. PlayerHelper's handle is becoming NativeFieldInfoPtr_Instance, and InputTiming's handles are becoming State, ElapsedSeconds and Handlers, so the whole area ends up consistent.

The one thing I must not touch is the string passed to GetIl2CppField. That lookup is by the exact native field name, so the quoted names stay as they are even though the C# variable around them changes. The metadata tokens passed to GetIl2CppMethodByToken, such as 100669154 through 100669156, also stay put. Those resolve by token, not by name. An alternative would be to also add readable properties or aliases and leave the old handle names in place. That doubles the surface and keeps the confusing names alive, so a plain rename is better. Nothing outside these wrappers should depend on the handle names beyond the generated accessors, but I should still search the project for any stray reference.

Several other places have to move in lockstep or the build breaks. The handle declarations need renaming; they probably sit elsewhere in this file. So does the static-constructor assignment for the ConflictCheckingHelper method handle. The ConflictCheckState property bodies in the other file reach the handles through the fully qualified ReInput.ControllerHelper.ConflictCheckingHelper.ConflictCheckState.NativeFieldInfoPtr_* path. That covers the Players getter, the Players setter with its il2cpp_gc_wbarrier_set_field write barrier, and the int ConflictCount getter and setter. All of them must use the new names. The same goes for the ReInput static properties backed by NativeFieldInfoPtr_Instance and NativeFieldInfoPtr_Instance2.

Since only identifiers change, the accessors should behave as before. The static getter still maps a zero pointer to null and otherwise goes through Il2CppObjectPool.Get. The setter still maps null to a zero pointer through Il2CppObjectBaseToPtr. The instance accessors still use Il2CppObjectBaseToPtrNotNull, so a detached wrapper throws instead of dereferencing near address zero. I need to watch that no rename swaps two handles by accident, say pointing ConflictCount at the list field. That would compile cleanly but read an int from a pointer-sized slot.

A test should pin down that each renamed handle resolves to a non-zero pointer after the static constructor runs. It should also check a few round trips. Setting ConflictCount on a ConflictCheckState and reading it back should return the same int. Assigning null to Players should read back as null. The static ConflictCheckingHelper field should return null when unset and the same wrapper instance after assignment. Together these confirm that each new name is still wired to the same native field as before.